The tracker code that turns a WorkflowRestrictionsFailedException into per-restriction data reads the wrong member of the exception. The exception now exposes its failed restrictions under a different property, and this file no longer builds against the reworked core library. It should build again and keep reporting failed workflow restrictions to callers.

The handler builds a Dictionary<string, List<object>> by looping over the exception's ExtraData. For each entry it starts with newData as null and the type set to WorkflowRestrictionType.CustomRestriction, and the body then classifies the entry. The exception's list of failed restrictions now lives in FailedRestrictions, so the loop has to walk that member. I keep the loop body as it is; I assume FailedRestrictions yields items of the same shape that the classification expects, but I still need to check that against the exception type. The imports move with the core library: the BusinessProcesses and RequestConstraints namespaces are no longer needed here. Serializer needs an explicit alias, probably because the bare name is ambiguous now, and two of the sibling tracker files get the same alias.

A test should raise the exception with a mix of custom and typed restrictions and confirm that each one lands under the expected key.